The test classes each carry their own copy of the same helpers: loading the Load scene and stepping until Game is up, stepping frames at a real-time pace until a condition holds or a timeout passes, and reading a menu label's text. LoginTests, ShopTests, PvpTests and PlayTests have drifted into near-identical private versions. These should live once in the shared test driver, so the tests share one behaviour. A fix to the pacing or the timeout should then apply everywhere, and new tests should not need to paste the loops again.

Today LoginTests has its own setup that calls Host.LoadFirstScene("Load"). It steps up to 100 frames until Application.loadedLevelName is "Game", then runs Host.Run(1.2f). That is the same body GameRun.Start passes as a lambda to Logged. LoginTests also has a private RunUntil that steps and sleeps 5 ms per frame for at most 5 seconds. ShopTests has a near-identical Until that also returns done() and takes a seconds argument. PvpTests repeats the loop and asserts on the result, and ShopTests and PlayTests each define Label over MenuManager.getControl<MirebexLabel>.

I'll pull the loading body out of Start into a public GameRun.Load, and Start keeps its behaviour by passing Load to Logged. Until moves to GameRun with ShopTests' signature, a default of 5 seconds and done() as the return value. That covers every caller: LoginTests ignores the result, ShopTests uses the 0.3 s and 1.5 s variants, and PvpTests keeps a thin wrapper that asserts on the result. Label moves to GameRun too.

LoginTests' setup then calls GameRun.Load directly instead of GameRun.Start. That is probably because it has just written the saved prefs file and calling Start would Reset it again. The System.Diagnostics and System.Threading usings leave the test files and go to GameRun. Nothing here should change behaviour, so the existing login, shop, PvP and play tests passing unchanged is the check. The timeout default and the final done() check are what must match the old copies.